Updating an AN parameter on the parameters form's AN tab goes wrong when the name was typed with surrounding spaces, or when the tree rebuild refills the text boxes. Its range values are then re-keyed to the wrong name and the edited node is not reselected. Both should follow the parameter's name as stored.

The update handler keeps the old name from TVANParam.SelectedNode.Name and then calls KXANParams.xUpDate. After that it reads txtANName.Text again, both to re-key the range values through KXANParamsRangeValues.xUpDateByParam and to reselect the node with TVANParam.Nodes[...]. Rebuilding the tree during xUpDate can select another node, which refills the name box, so the text read afterwards may belong to a different parameter. The text is also untrimmed, while xUpDate stores the name trimmed. So the range values can land under a wrong or padded key, and the Nodes lookup by Name misses the edited node.

My fix is to capture the trimmed new name next to the old one, before the call, and use that value for both the re-key and the reselect. Nodes[key] matches on node Name, which is probably set to the parameter name when the tree is filled, so I'll reword the comment to say that. A test should rename a parameter with padding, then check that its range values move to the trimmed name and that the node is reselected.